The address allocator can reserve storage for a variable but cannot hand it back. As expression code generation starts creating temporaries and local variables, their memory stays reserved forever, which wastes scarce chip RAM. Freed storage should become reusable once a variable is no longer needed.

Right now ApplyVarAddress looks up the store type's index in VdataList and marks slots in the Address bitmap for that region. It returns an absolute address, meaning the region's StartAddress plus an offset. Nothing clears those flags afterwards. The new expression generator makes many temporaries through NewTemp and also handles local variable definitions. Without a way to release them, every temporary keeps its bytes after its scope ends, and the static maximum that RefreshMaxStaticUsedAddress tracks only grows.

I'll add the inverse operation. It takes the same Type string and the address ApplyVarAddress returned. It resolves the region the same way, through VarType.GetStoreType and VdataList.GetIndex, subtracts StartAddress to get back the slot offset, and clears VarType.GetSize(Type) flags. Keying it on Type rather than on a stored size keeps it in step with how allocation computes size. Callers must pass exactly the type and address they allocated with. Freeing something twice is harmless because it only clears flags, but freeing the wrong type would clear a neighbour's bytes. A test should allocate, free, and then allocate again, and check that the same address comes back.